The box plot layout contract no longer compiles cleanly: references to `GridLines` and `Boxplot` are ambiguous or resolve to the wrong type now that more namespaces define types with those names. The layout must keep binding to the Picasso grid lines and the box plot component definition, so its JSON shape stays the same.

This file brings in several namespaces at once: BoxplotComponents, Components and Picasso. `GridLines` probably now exists in more than one of them, so every unqualified use is ambiguous. `IBoxplotLayout.BoxplotDef` is typed as bare `Boxplot`, which can also bind to a same-named type reachable from the enclosing `SelneTro.Client.Visualizations` namespace instead of the component definition. The distribution plot, histogram and waterfall files hit the same clash, and they settle it with a `GridLines` alias pointing at Picasso (and a `MeasureAxis` alias where needed).

I'll follow that pattern and add a file-level `GridLines` alias. This is better than dropping a using, because the other types from those namespaces are still needed, and better than qualifying every member. For `BoxplotDef`, a single occurrence, I'll write `BoxplotComponents.Boxplot` directly. The main check is that the project builds, and that `boxplotDef` and the grid lines still serialize under the same JSON keys and types.